When a hosting program loads the Outlook add-in and forwards Outlook's events to it, the add-in also subscribes to those same events itself. Sends, new explorers, new inspectors and selection changes then probably get handled twice. The add-in should listen to Outlook directly only when Outlook loads it. Under a host, it should rely on the forwarded events, so each event is handled exactly once.

Right now the constructor does two jobs. It builds the view models and collections, and it also hooks ItemSend, NewExplorer and NewInspector, plus the ActiveExplorer check. Every instance therefore subscribes, including one created by a host that already passes these events in through ObjectEvent. I'll move the subscriptions into a separate public method. The COM add-in's connection code calls it right after Startup, through GlobalHelper.CurrentOutlook. The host never calls it. A flag on the constructor would also work, but a separate call keeps the choice with whoever loads the add-in. Whatever follows the ActiveExplorer check moves along with the subscriptions.

There is a second overlap. Explorers_NewExplorer calls BindSelectionChange, so a host that forwards a new explorer through it would also attach a selection handler on top of its own forwarded selection events. I'll take that call out of Explorers_NewExplorer and subscribe BindSelectionChange to NewExplorer directly, before Explorers_NewExplorer. In-process order stays the same: bind, then open panes. Release now removes BindSelectionChange too. For a hosted instance, Release removes handlers that were never added. I still need to confirm that this is harmless for these COM event interfaces.

A test should check that a hosted instance reacts to one send or one selection exactly once. In the host sample, a mail has to be selected before the upload button is pressed, since selection is no longer bound automatically.